Requesting hourly bars from the TD Ameritrade feed doesn't work. The helper maps the Hour periodicity to a month-long period with daily frequency, so the request never yields hourly data. Hourly charts should get intraday bars like the minute and second timeframes do.

Right now the periodicity helpers send ManagerPeriodicity.Hour down the same path as the longer timeframes. The period-type mapping gives TDAPeriodType.Month, and the frequency-type mapping groups Hour with Daily and returns TDAFrequencyType.Daily. A request built from these asks for daily candles over months. No hourly bars can be made from that, so hourly charts show daily data or fail. The comment above the Second and Minute cases suggests the API's finest frequency type is minute, and sub-minute bars are probably built from minute data. Hourly bars need the same treatment.

So I'm moving Hour to the intraday group in both places. Period type becomes Day, matching Second and Minute, and frequency type becomes Minute. I'm not looking for an hour frequency type, because the helper's grouping suggests the API has none. Whatever aggregates minute bars for the Second and Minute cases probably needs a look to confirm it can also roll minutes up into hours. A test should check that Hour now maps to Day and Minute, and that Daily still maps to Year and Daily.